In the analytics spy, the death handler's parameter is called `obj`, which says nothing about what it holds. We are clearing up vague or numbered names in the analytics code so it reads plainly. The parameter should name the hittable that died, and behaviour must not change.

`OnHittableDied` receives a `Hittable` named `obj`. It checks with `IsDerivedFromType<Character>` whether the runtime type derives from `Character`. If so, it casts to read `characterType` and increments the matching spied value when the type is mapped. The generic name makes the cast `((Character)obj)` harder to follow than it needs to be. I'll rename the parameter to `deadHittable` and update its two uses, the type check and the cast. I'm only renaming, not reworking the type check, so that this stays a pure readability change with no behaviour risk.

The parameter is local to the method, so nothing else needs updating. Any event subscription binds by method signature, not by parameter name, so it should be unaffected. In the same pass I'm renaming `eventParam1`/`eventParam2` in the IAP observer to `uniquePayingUserEventParam` and `purchaseAnyEventParam`. A test only needs to confirm that a Character death still increments its counter and that non-Character hittables are still ignored.